If a jog button on the PLC control window is still held down when the window closes, its coil is never turned off and stays on in the PLC. A jog still in progress should be released when the window closes, so nothing keeps moving after the window is gone.

Right now Form_PLCcontrol_FormClosing does one thing: it sets Signal_PLC_WriteCoil to null. After that, a click or mouse release that arrives during closing raises nothing. Dropping the subscribers is still right, but it leaves a gap. A held button (bt_M1020, bt_M1021, bt_M1023, bt_M1024, bt_M1026, bt_M1027, bt_M1029, bt_M1030) has already written its coil true, and the release that would write it false can no longer reach the PLC. The held state shows up as a DodgerBlue BackColor, so that colour is the marker I check. Before nulling the event, I walk the eight button/coil pairs and send a false write for each one that is still blue. The false write has to go out before the null; in the other order the release would do nothing.

I keep the button-to-coil mapping next to the check. I am assuming that button name and coil number match in every pair and that DodgerBlue means "pressed". The mouse-down and mouse-up handlers probably set and clear that colour, and I still need to confirm that. A test should close the form while one jog button is held and assert that exactly one WriteCoil(coil, false) arrives for that coil, and none for buttons that are idle.